The test harness always boots the game as if on a desktop. That leaves phone-only behaviour untested. The locator picking the touch input manager on a phone is one example, and tests currently build that input manager by hand. Tests need to be able to boot the game as a chosen platform, with desktop still the default.

Today Harness.Boot resets the signal hubs, the store connection and Play Games, seeds Random, calls Game.Boot with a save folder, then steps EngineHost until the service locator and its PlayerCar exist. Nothing sets the platform the engine reports, so every boot behaves like the desktop. The phone input test works around this by instantiating InputManagerIPhonePrefab itself. Because of that, it never checks that the locator actually chooses InputManagerIPhone on a phone.

I'll add an optional platform parameter that defaults to RuntimePlatform.LinuxPlayer, so existing callers keep their current behaviour. I'll set EngineHost.Platform right after Game.Boot and before the stepping loop. That way the platform is in place before the stepping that builds the locator, which is probably where the input manager gets picked. I still need to confirm where that choice is made. The phone test will then boot with RuntimePlatform.Android and assert that the locator's InputManager is an InputManagerIPhone, rather than building one itself.